The notification handler for audio cues uses enum members that no longer match the current definitions of ConstructionEndedResult and GlobalAudioSfxId. Among them are ConstructionEndedResult.Completed, WorkerComplete, QueueComplete, BaseAttacked and EnemyAttackingYourSquad. The project fails to compile here because of them. The handler should build again and play the same cues as before. That means a sound only for successfully completed constructions, a worker-ready or unit-ready sound when production finishes, and the right own-versus-ally sound for base and unit attacks on the minimap.

The handler casts notification.UserInfo to ConstructionEndedResult and returns early unless the value is the completed result. It also picks a production-finished sound depending on whether the unit has a Worker component. For minimap alerts it switches on BaseAttack and UnitAttack, and `owned` chooses between the own-side clip and the other-side clip. Every one of those enum references names a member that the enums apparently no longer have. The Services notification handler also compares against a completed value, and it is moving to ConstructionEndedResult.Sucessfull, so that is the name I match here. The misspelling looks odd, but it is what the enum member is called, so I use it as is.

For the audio ids I map by meaning, not by name shape. WorkerComplete becomes WorkerReady and QueueComplete becomes UnitReady. For base attacks, BaseAttacked becomes BaseAttack and EnemyAttackingYourBase becomes AllyBaseUnderAttack. For unit attacks, UnitAttacked becomes UnderAttack and EnemyAttackingYourSquad becomes AllyUnderAttack. The old non-owned names mention an enemy, while the new ones say ally. I should check what `owned` means and which players reach this branch before I treat that as a pure rename. The `_player.Race` argument stays the same. Other callers in the project are moving to Race.Neutral and the new Error names, so this file is one part of a wider alignment.

A test should post a construction-ended notification with a non-success result and check that it stays silent, then post one with Sucessfull and check that a sound plays. It should also check that a Worker unit triggers WorkerReady while other units trigger UnitReady, and that owned and non-owned attack alerts each pick their own clip.